The "open book" file dialog in the Persona interop services builds its own Win32 OpenFileDialog. So it behaves differently from the other open dialogs in the application, and it ignores the shared dialog handling. It should go through the application's common UI service so behaviour stays consistent. It should still start from the existing path.

Right now ShowOpenBookDialog creates a Microsoft.Win32.OpenFileDialog directly. It sets the filter from FileTypes.GetFilterText(FileTypes.Books), turns on CheckFileExists, and preloads FileName when path is non-empty. On success it writes the chosen name back through the ref parameter. That bypasses IUserInterfaceService, which the app resolves via Application.Current.GetService and which probably centralises owner windows, initial directories and filter formatting. I'll call its ShowOpenFileDialog instead. I pass FileTypes.Books directly rather than pre-built filter text, and true, which probably maps to the file-must-exist check. The service returns null on cancel, so that becomes the false branch.

The edge case is an empty or null path. I pass null for the initial directory there, and the file name gets path unchanged. Otherwise the directory comes from System.IO.Path.GetDirectoryName(path). That call can throw on malformed input, and it returns null for a bare root, so the parameter order of ShowOpenFileDialog still needs a check. A test should cover three things: cancel leaves path unchanged and returns false, a selection overwrites path, and an empty path yields a null initial directory.